When a structural analysis model is copied into another database, some of its relationships are dropped. A copied structural member arrives without the relationships that connect it to its structural connections. A copied structural activity arrives without the relationship that assigns it to the element it acts on. So a copy, such as a duplicate bake, writes fewer entities than streaming the same model. Duplicating should carry these relationships along, so that the copied model is complete and its output matches the streamed one.

Right now `IfcStructuralMember` has no record of the `IfcRelConnectsStructuralMember` relationships that point at it. Its duplicate constructor only calls the base constructor. Those relationships do know their member and connection, and their duplicate constructor copies both along with the applied condition, additional conditions and coordinate system. But nothing ever walks from a member to them, so copying a member downstream leaves its connections behind. On the activity side it is similar. `IfcStructuralActivity`'s duplicate constructor copies the applied load and the global-or-local flag and ignores `mAssignedToStructuralItem`. The duplicate constructor of `IfcRelConnectsStructuralActivity` also never tells the new activity that it is assigned, although the public constructor does.

For members I want an inverse set, `mConnectedBy`, on `IfcStructuralMember`. It has to be filled everywhere a relationship comes into being: the public constructor, the duplicate constructor and `ParseStep`. If any of these is missed, the set is wrong for models built, copied or read that way. In the duplicate constructor and in parsing, the relating member can be null, so the add must be null-guarded. The public constructor dereferences `member.Database` already, so a plain add is fine there. Because the copied relationship adds itself to the copied member, the new member's set fills itself without extra work.

The member's duplicate constructor should copy its connecting relationships only when `DuplicateDownstream` is set. That matches how decompositions are handled elsewhere: things hanging below an object come with it only downstream. Copying a member for reference, with downstream off, should not drag in its connections. Duplicating a relationship duplicates the member again. So this relies on the factory returning the copy already in progress instead of recursing. That is probably how the factory's duplicate map works, but it still needs a look.

For activities I take a different route. An activity without its assignment is incomplete, so the assignment should come regardless of the downstream flag. I duplicate `mAssignedToStructuralItem` with `DuplicateDownstream` turned off. That pulls in the relating element without everything beneath it, the same way associations and typing relationships are copied elsewhere in this work. Then the relationship's duplicate constructor must set the copied activity's `mAssignedToStructuralItem` to itself, guarded for a null activity. The activity may have no assignment at all, so passing null to `db.Factory.Duplicate` must be harmless. The existing code passes possibly-null references such as the relating member through it, which suggests it returns null, but I should confirm that.

Re-entrancy is the main edge case. The relationship's constructor duplicates the activity while the activity is still being built, and it duplicates the member while the member is being built. Both cases need the factory to hand back the object under construction. The order of assignments matters too: the inverse should be set after the field it depends on, which is why the member add follows the member assignment.

A test should build a member with a connection and an activity assigned to an element, then duplicate each into a fresh database. It should check three things. The member's copy comes with exactly one connecting relationship when copied downstream and none when downstream is off. The activity's copy refers back to a copied relationship whose relating element is copied. Parsing a written file fills `mConnectedBy`. The broader check is that a duplicate bake writes the same set of entities and values as a stream bake, which the new comparison test in the test suite is set up to assert.